The tooltip panel has several methods whose locals and parameters have names such as `num`, `num2` and `array`. The names say nothing about what the values hold: the old length of a button list, a count of base property rows, the current and maximum endurance, or the split origin places. Anyone reading the panel has to trace each value to learn its meaning. Please give these values descriptive names, and keep the doc comments that refer to them in step, without changing any behaviour. This makes the equipment and compare tooltip code easier to review and safer to change.

The panel works, but many of its methods read badly because the values they use are called `num`, `num2` or `array`. In `ProbeAppendBtnEx`, `num` is the current length of `btnList` and `array` is the list grown by one slot. In `ProbeAppendBtn`, `num` is the size of `mItemList`, `num2` is the old button count, and `array` is grown by two slots. In the endurance setters, `num` takes the value of funcType 95 and `num2` the value of funcType 94. The label is built as `num2/num`, so the first is the maximum and the second is the current value. In the origin-place helpers, `array` is the result of splitting `OriginPlace` on ';'. In the role-button loop, `num` is only an index. The reason the names are poor is unclear, but the cost is real. The equipment tooltip, the slot tooltip and the compare path all pass a `ref int num` into `SetEquipBasePro` or `SetCompareBasePro`, then hand it to `SetEquipP2Pos`, and nothing in the names says it is a count of rows.

I want names that describe each value's role: `oldLength`, `itemCount` and `grown` for the button arrays; `baseRowCount` at the call sites; `rowCount` for the `ref` parameter that the base-property builders fill from `proList.Count`; `maxEndurance` and `curEndurance`; `places` for the split result; and plain `i` for the role-button index. I considered a larger cleanup, such as merging `SetEquipBasePro` and `SetCompareBasePro`, since their doc comment already calls one a copy of the other. I also considered replacing the manual array growing with a list. Both would change structure and raise the risk of altering behaviour, and this work is only meant to make the existing logic readable. So I limit it to renames plus the matching comment updates.

The doc comments must follow the new names or they will point at identifiers that no longer exist. The summary of `SetEquipBasePro` says "num returns the row count". The comment in the equipment display path says "num receives the number of base property rows". The summary of `SetEquipP2Pos` gives worked examples in terms of `num`. Each should use the new name. In `SetEquipP2Pos`, the formula `-120 + -30 * (baseRowCount - 1)` and its examples (4 gives −210, 0 gives −90) stay exactly as they are.

Renaming a `ref` parameter matters only if a caller passes it by name. These methods are private, and every call site I am changing passes the argument by position. Even so, I still need to search the project for any named-argument use of `num:` against these methods before I consider the work complete.

While renaming `ProbeAppendBtn`, I notice how it behaves. When `btnList` is null it allocates two slots but fills only index 0. When `type` is neither `Compare` nor `Obtain`, the two new slots stay null. I am not changing this here, because a pure rename must not mix in behaviour changes. It deserves a separate look at how callers handle null entries.

Since nothing should change behaviour, the useful tests pin down current outputs. `SetEquipP2Pos` should place the block at y −210 for a row count of 4 and at y −90 for 0. The endurance label should read current/maximum, with funcType 94 as current and 95 as maximum. `ProbeAppendBtnEx` should grow the list by one and append the button name. `ProbeAppendBtn` should return early when there are no items, and should add the type followed by `TryEquip` for `Compare` and `Obtain`. The project should also still compile with every reference renamed consistently.